Summing the gem levels across the pack's equipment currently throws NotImplementedException, so any caller that asks for the total crashes. It should return the sum of the levels of every gem inlaid in every equipment piece in the pack.

Right now GetAllEquipGemLv on UEInventory throws. The method just above it already walks the pack and sums a level, so this one should follow the same shape. I loop over mItems and cast each slot to UEIvtrEquip. Empty slots and anything that isn't equipment are skipped. For each equipment I ask GetInlayGem for its gem ids. A null array means no gems.

A gem id of 0 probably marks an empty socket, so I skip it instead of querying the data manager. For a real id I look the template up through UEGlobal.GetDataMan().GetData in ID_SPACE_ESSENCE and cast it to GEM_ESSENCE. If the cast gives null (unknown id or wrong kind), I skip that gem rather than throw. Then I add gem_lvl to the total.

A test should check that a pack with mixed gems gives the summed levels. It should also check that empty slots, zero ids and gemless equipment add nothing.